The agent BLL classes that read and write the JSON agent database refer to the schema under aliases that differ from file to file. Several use a one-letter `i`, and at least one uses `UserSessionDatabase`. Both names are misleading. `i` looks like a loop index and hides what is being accessed. `UserSessionDatabase` suggests a different store than the one actually used. Every file should refer to the same schema by one clear name that matches what it is, so the persistence code reads consistently and is easier to review and search. Behaviour must not change.

This class loads and saves workspace team entries through `Galdezo.Agent.BLL.JsonSchema.AgentDb`, aliased as `i`. The load path queries `WorkspaceTeamTable` filtered by username and zone id when a user is present and nothing has been retrieved yet. The save path opens `BeginTransaction(true)`, upserts one `WorkspaceTeamEntry` per item keyed on username, team id and zone, and then removes entries whose team id is not in `data.Keys`. The logic is fine. The problem is readability: `i.WorkspaceTeamEntry.Column.Username` reads like an indexed expression, and `i` is easy to mistake for a local variable in a method full of loops. The sibling workspace item and workspace setting classes use the same `i` alias. The variable-set class calls the same schema `UserSessionDatabase`, so the same type has two names depending on which file you open.

I'll rename the alias to `AgentDb` in every file, matching the last segment of the schema's own name. I considered importing `Galdezo.Agent.BLL.JsonSchema` and writing `AgentDb.` directly. That would also compile, but it widens the namespace imports and could bring other schema types into scope. A `using AgentDb = ...` alias keeps exactly the current scope and changes only the spelling. A more descriptive invented name like `UserSessionDatabase` is what caused the inconsistency in the first place, so I'm avoiding that. Using the type's real name also keeps text searches straightforward.

Every reference has to move together: the query and its column constants in the refresh path, `BeginTransaction`, the `WorkspaceTeamTable.Upsert` call with its `WorkspaceTeamEntry` constructor and the three equality filters, and the `Remove` with `NotContains`. The item, setting and variable files need the same treatment, including the `nameof(AgentDb.VariableEntry.user)` style expressions. Those evaluate to the member name only, so the stored column names stay the same. Other consumers of the schema still need a look; I'll grep for `using i =` and `UserSessionDatabase` to catch them. A leftover old alias would fail to compile rather than silently misbehave, which makes a full build a reliable check. I also need to make sure no file has a local or member named `AgentDb` that the alias would conflict with.

Since the rename is compile-time only, there is no new behaviour to test. The existing round-trip tests for team, item, setting and variable persistence should still pass. They should show that saving a set replaces the stored entries for that user and zone, that stale ids are removed, and that entries for other users or zones are left untouched. If such tests are missing, adding one for the team save path would be cheap.